The add/edit credential page does not build: its code-behind uses many controls by name that the class never declares, and some of their custom control types are also missing. It needs to compile and open again so credentials can be created and edited.

AddEditCredential's code-behind refers to BtnSave, btnSave, the description, username, password and URL entries, the client, folder and credential-type pickers, the TOTP element and the loading indicators. Nothing in the class declares them, so the compiler rejects every use. I will declare them as private fields with their concrete types rather than rewrite every call site. The credential-type picker is a picker that carries a drop-down image, and the save button needs text alignment, so both custom control types must exist. I still need to confirm that TOTPElement is already defined.

BtnSave, a ToolbarItem, and btnSave, a button, differ only in case. They are two separate fields, and I must not merge them. Declared fields start as null. I need to check where each one is assigned, whether by XAML names or by layout code. If the XAML also names these controls, the generated fields would clash with mine. A test should open the page and check that every control is set and that saving works.